The popup code is cluttered with casts that do nothing, such as double float conversions in the screen aspect-ratio check and an int step before converting a message value to a popup type. Clean these up so the code reads clearly without changing how popups are scaled or spawned.

In PopupManager the aspect-ratio check casts both Screen.width and Screen.height to float before dividing. Casting only the numerator is enough, because the height is then promoted to float and the division stays floating-point. The result compared against 0.667 does not change. In MessageReciever, the POPUP_SPAWN and POPUP_SPECIAL_SPAWN cases convert data.Data[0] to int and then to POPUP_TYPE. That middle step adds nothing if the value can be turned into POPUP_TYPE directly.

I am dropping only the extra cast and not reworking the message payload, because this is a readability pass. The edge case is the type of data.Data[0]. If it is a boxed object, converting it straight to the enum depends on what the senders store there, either an int or a POPUP_TYPE, so I still need to check how POPUP_SPAWN messages are built. A good test is to spawn each popup type through the message path, and to check popup scaling on a screen with a ratio above 0.667 and on one below it.